When a spider's target dies mid-attack, the spider goes back to patrol but never walks, because the agent stays stopped. Its poison jet can also still be spraying, or turn on later, after the spider dies. Patrol should resume movement, and a dead spider's jet should be off.

The attack path calls thisAgent.Stop(), and when the spider falls back to patrolling it picks a random waypoint and sets speed and stoppingDistance, but it never resumes the agent. So after an attack the spider sits in Patrol state with zero velocity. I'll call thisAgent.Resume() at the point where patrol sets speed, so any earlier stop gets undone. The zombie AI has the same patrol setup and needs the same fix.

HandleDeath only calls StopAllCoroutines, and that affects only this component's coroutines. The jet's delayed start and its particles live on PoisonJet, so a spider that dies mid-attack can keep spraying. I'll call poisonJet.StopJet() from HandleDeath. For that to work, StopJet also has to cancel a delayed start that is still pending, or the jet could turn on within startDelay after death. With that handled, the example setup no longer needs to list the jet in objectsToDisable. A test should kill the target mid-attack, check for both zombie and spider that the monster reaches Patrol with real velocity, and check that the jet's particles are not playing.